The three-key order widget keeps its current price limits in an unnamed tuple of two nullable decimals, so readers cannot tell which slot is the upper limit and which is the lower. Code that reads the limits needs to say clearly which one it means. Along the same lines, related widgets need access to shared business-layer types.

In ThreeKeyOrderWidget, _currentPriceLimits is declared as (decimal?, decimal?). Any code that touches it can only refer to the elements by position, and that invites swapping the upper and lower limits when checking a price. I plan to give the elements the names UpperLimit and LowerLimit. Tuple element names exist only at compile time, so existing assignments and Item1/Item2 reads still compile. Still, the upper value has to sit first everywhere the field is set, and I need to check where the limits are produced to confirm that order. A test should pin down that an order priced above the upper limit or below the lower limit is treated correctly.

I also want the GalvaRia.Business namespace in this widget. Several other widgets are gaining the same using directive, probably for a shared helper or type that lives there. I will also check that nothing in this file now resolves ambiguously between GalvaRia.Business and its TradeSettings sub-namespace.